After a kept login and restart, the home screen should show the advert cards from the app config, and the cookie choice made on first start should stay remembered, so the cookie banner does not come back. Today the start tests check neither.

The start test for a kept login logs in, restarts the phone, expects OnboardingActivity, then taps btn_close and expects HomeMainMenuActivity. That only proves the routing. It says nothing about what home displays or whether the cookie prompt comes back. I want the same path to also check the home cards, namely "Track all your items in one place" and "Set delivery preferences" as #tv_card_title entries. Those probably come from the app config's adverts. I also want to confirm that "We use cookies" is absent after the restart.

To make the cookie check mean something, the test has to answer the prompt first. So I tap "Accept all" before restarting. Otherwise, a missing banner could just mean it never appeared. I'll keep the home screen output in a variable so I can run several asserts on it. I'll also update the summary comment on the class. One sibling test gets a matching no-cookie assert after its restart, and another gets the guest "Send all your items" flow.